Syncing offline deliveries is unreliable. If a pending delivery update fails to sync, reloading the list starts another sync, which reloads again, and this can repeat without end. A failure while loading the list or syncing can crash the app instead of just showing the error message. With several pending updates, only the last one's result decides whether the photos and signatures are uploaded, and a failed upload is still counted as a success. The local data should be cleared only when every pending item really reached the server. Otherwise it should stay queued, and the user should see a message rather than a crash.

`CargarListaRepartos` loads the list. When offline notes are still queued (`NotaOff.Count != 0`), it calls `SincronizarCommandExecute` itself. On every path, the sync routine ends by calling `CargarListaRepartos()` again. After a successful sync the database is cleared, so the loop stops. After a failure the notes are still there, so the reload starts another sync, and that sync reloads again. I want to give `CargarListaRepartos` an optional `sincronizar` flag, true by default, so ordinary callers keep the automatic sync. The sync routine will pass false on all three of its reload paths. I prefer this to removing the auto-sync from `CargarListaRepartos`, because opening or refreshing the list should still push queued work.

Both methods are `async void`, and both catch blocks end with `throw e`. An exception rethrown from an `async void` has no caller to catch it, so it most likely takes the process down. In `CargarListaRepartos` the user has already been shown `MsgCargarListaRepartos` at that point. I'll drop the rethrow in both places and let the `finally` blocks run as they do now.

The result handling in the sync loop is wrong. `actualizarNotaReparto` is overwritten on each pass, so only the last `ActualizarNotaReparto` result counts. One rejected note followed by a good one would still upload media and then clear the database, losing the rejected note. I'll start the flag at `response.Count > 0` and AND each result into it. The empty case then goes straight to the reload without uploading anything. All notes are still sent even after one fails. A test with one bad note (IdOutput 9999) and one good note (1002) should see both requests, with processed false and then true, and should see no image posts.

The downstream steps don't report failure honestly. `PlancharFolioImagen` and `PlancharFolioFirma` always return false, and their result is ignored. They will return true on success and false when `GenerarFolIdr` gives null for an item that still needs a folio, since uploading without a folio makes no sense. The photo and signature uploads then run only when stamping worked. A failed stamp leaves `resultUploadFoto` or `resultUploadFirma` false, and the info steps are skipped. `EnviarImagen` and `EnviarFirma` will return false on a null response. The two info posts and the loop that posts `item.Parametros` will also fail when the body can't be read as a `ShippingResult` whose `mensaje` is `Literals.ShippingOk`. A response that doesn't deserialize will throw, but these helpers already have their own catch blocks. I still need to check what those catch blocks return so the failure isn't turned into a false success.

Because the final check combines these results, a partial failure now takes the error branch. That branch builds `errorBuilder`, shows it, and reloads without clearing the local data, so the work stays queued for the next attempt. The success branch still clears local storage and calls `LimpiarBaseDeDatos` only when everything succeeded.

For tests, the sync helper can no longer wait for the first "cargando: fin". It has to wait until that count goes up, because loads now finish and re-run. The tests should check that a failed sync ends without looping. They should check that mixed note results block the media upload and keep the data. They should check that a reachable server returning the wrong shape still shows `MsgCargarListaRepartos` instead of crashing, and that a successful sync still empties the note, image and survey tables.